The amount setters in the XMLSprFinSk financial-statement classes (kwotaA, kwotaB, kwotaB1) parse text with the machine's regional settings. On a Polish or other comma-decimal system, amounts like "1234.56" are misread or fail to parse. Amounts must read the same on every machine.

Right now each string setter for kwotaA, kwotaB and kwotaB1 calls decimal.TryParse(value, out p) with no culture. That parse uses the current thread culture. Under a culture whose decimal separator is a comma, "1234.56" either fails, and then the field silently keeps its old value, or the dot is taken as a group separator and the value comes out wrong. XML numeric text uses a dot, so the results depend on where the program runs. I pass CultureInfo.InvariantCulture together with NumberStyles.Number. That keeps the sign, surrounding whitespace, decimal point and thousands separators that the short overload allows, but makes the separators fixed. I keep the TryParse-and-skip shape so that null or unparsable text still leaves the field unchanged, as the existing comments describe.

The same setters are repeated across many sibling classes in the namespace, including one that uses KwotaAField-style names and a variable called dek. All of them need the same edit. The getters probably also format with the current culture and still need a look. A test should set "1234.56" under a comma-decimal culture and check the value is 1234.56, and check that null or "abc" leaves the earlier value unchanged.